Code that reads the parameter array off a function execution service object still routes it through extra casts, such as upcasting to ServiceObject before reading Data. The noise hides the real conversion and makes these handlers harder to read. Reading the parameters should be plain, with behaviour unchanged.

The result handler already holds funcExSO as a FunctionExecutionServiceObject, checked non-null by DbC.Require. Yet it casts it back to ServiceObject just to read Data, then casts that to ServiceParameter[]. Data is reachable directly on funcExSO, so the upcast does nothing. The related handlers elsewhere in the functionality management code drop their intermediate (object[]) casts on Data at the same time, and one assigns Data straight to an object[]. That suggests Data is now typed as an array, probably object[]. I should confirm that in the ServiceObject definition before relying on it.

I will drop only the ServiceObject upcast here and keep the explicit (ServiceParameter[]) cast. It is the one conversion that matters. If Data does not actually hold a ServiceParameter[], it still fails the same way it does today. It does not silently become null as an "as" would, so the foreach over servParameters behaves as before. A test should check that a FunctionExecutionServiceObject carrying a ServiceParameter[] still gives the same BoRefRequestParameters and FunctionIdentifier in this handler.